The UDP discovery broadcaster does not shut down promptly when it is cancelled. Its loop sits in a blocking receive and only sees the cancellation after another request arrives, so the port stays bound and the background task keeps running. Cancellation should end the loop right away even if no datagram ever comes.

Right now the constructor starts BroadcastLoop with Task.Run and passes the token, but that token only stops the task from starting. Inside the loop, a UdpClient bound to _port calls listener.Receive, which blocks, and the while condition checks _cancellationToken.IsCancellationRequested only between receives. A cancelled broadcaster therefore hangs on Receive until the next datagram arrives. I could switch to ReceiveAsync with a token, but that changes the loop's shape and depends on which framework overloads are available. Closing the socket is simpler. I register listener.Close on the token, inside its own using so the registration is disposed before the client.

When the socket is closed, the pending Receive throws, probably a SocketException or ObjectDisposedException. I catch any exception, but only when cancellation has been requested, and then break out of the loop. Real receive errors outside cancellation still propagate as they do now. If the token is already cancelled when Register runs, Close runs at once and the while check exits the loop. The comment in the constructor needs updating to match. A test should cancel the broadcaster with no traffic and assert that the loop ends and the port can be bound again.